Two problems with the backtrack. First, when the history database cannot be opened, for example because the working folder does not contain it, the backtrack never reports that it has finished. InProgress stays set, and no later backtrack can start. A failed open should end the run like any other failure. Second, blocked rows store the full url of the event as their site, while history rows store the site name. Blocked rows should take the event's domain as their site and keep the full url alongside it, so the two tables agree.

The backtrack builds an FbConnection whose connection string points at Interface\App_Data\WMONHISTORY.fdb. That is a relative path, so it resolves against the current directory. The method opens the connection and reloads the user and category tables before it enters the try. Opening the connection is the step that fails when the file is missing. Because that exception is thrown above the try, it never reaches the finally that clears InProgress, and the flag stays set. Anything that waits on the flag, or refuses to start while it is set, is then stuck.

The smallest fix is to move the open, the table resets and the FillUserHT and FillCategoryHT calls inside the existing try. Every early failure then goes through the same finally as a failure in the reader loop. I could add a separate try around the open that clears the flag itself, but that would repeat the cleanup in a second place. Moving the statements keeps a single exit path. The resets and fills belong inside too, because a failing query there would leave the flag stuck in exactly the same way. One thing still needs a look: whether whatever else the finally does copes with a connection that never opened. Disposal by the enclosing using should be harmless.

To test this, the connection has to really fail to open. I will create an empty "no-history" folder under the install root and make it the current directory, so the relative path points at nothing. I will also call FbConnection.ClearAllPools first, because the connection string enables pooling and an attachment left by an earlier test could otherwise be reused and hide the failure. The test starts a backtrack and waits for BackTracking.InProgress to turn false within the wait limit. It restores the current directory to install.Install in a finally, so later tests are unaffected whatever happens.

The second problem is in how blocked properties are built. Both "Site" and "FullSite" are given the url, and a comment says so on purpose. History rows use the site name, so a blocked row and a history row for the same visit end up pointing at different SITES entries. I will set "Site" from htProps["domain"] and leave "FullSite" as the url. I will also rewrite the comment to state the new rule.

The existing day test could not catch this, because its Event helper wrote the same value into url and domain, so Site and FullSite were always equal. I will change the helper so that url becomes http://{0}/get while domain stays {0}. That makes the two values differ.

The blocked query then joins SITES on BLOCKED.SITEID and selects SITE beside FULLSITE. Each expected row should read as the domain, then the full url, then the time, category and engine list. For example, virus.example.net comes first and http://virus.example.net/get second, with the remaining fields as before. The access assertion reads no url, so the new url format should not affect it. It is worth checking that nothing else in the test compares the raw url to the domain, and that the backup-file checks after it still pass unchanged.